Our game test base class can only boot the game and read the printed screen. New menu, lobby and campaign tests need three more things. They must restart on the same saved data, drive the UI through console `ui` commands and get back the printed output, and look up the live view components they assert on.

The test base class now has `Boot`, which calls `Program.Start()`, and a helper that returns what the screen printed since the last call. That is not enough for the coming tests. A campaign test saves into a slot and then has to come back up fresh on the same data folder to check that the slot is listed and loads. Menu tests click buttons and edit fields, and the natural way to do that is the console's `ui` command. They also need the `BFMainMenu`, `BFLoadCampaignMenu`, `BFNoticeView` or `BFConfirmDialogView` instance to inspect its state.

I'll add a restart helper that resets `PlayerLoop`, clears the console and boots again. A second helper enters "ui " plus the line via `Program.Enter` and returns what was shown, so a test can assert on it inline. A third is a generic view lookup over `Object.FindObjectsOfType` that takes the first result, or null if there is none. That needs `System.Linq`, and an alias of `Object` to UnityEngine's so it doesn't clash with `System.Object`. Tests should pin down that a saved slot survives a restart and that `ui` output comes back.